Under Mono, the plugin base class cannot load plugin libraries at runtime. Its calls to LoadLibrary, GetProcAddress and FreeLibrary fail to resolve, so plugin loading breaks even though the same code works on .NET on Windows. The dynamic loading helpers need to work under both runtimes so plugins load everywhere the library runs.

MyPluginBase declares LoadLibrary, GetProcAddress and FreeLibrary as P/Invoke imports from "kernel32.dll" with ANSI marshalling. On .NET for Windows that name resolves to the system DLL directly. Mono treats the exact name "kernel32.dll" as a special case and sends every import from it to its own small built-in map instead of the real library. These three entry points are not in that map, so the calls fail when the stub is first invoked. If I change the library name to "kernel32" without the extension, Mono skips that special case and loads the library the normal way. Windows .NET still adds ".dll" and finds the same system library, so behaviour there stays as it is.

The EntryPoint and CharSet values and the signatures stay unchanged. Other DllImport declarations in the project that use "kernel32.dll" probably hit the same problem and need a look. I'll add a short comment so nobody changes the name back. A test should load a known library through LoadLibrary, resolve a symbol with GetProcAddress, and call FreeLibrary, all under Mono.